The NTS–ArcGIS geometry conversion helpers no longer build against the current NetTopologySuite. Its GeometryFactory no longer takes a coordinate array in CreateMultiPoint, so converting an ArcGIS MultiPoint fails to compile. Also, converting NTS geometries to ArcGIS cannot be written in the same fluent extension style as the reverse direction. Both should work again.

Converting an ArcGIS MultiPoint currently means turning its Points into NTS coordinates and passing them to _NTSGeometryFactory.CreateMultiPoint. In the NetTopologySuite version we now build against, that overload takes Point objects rather than coordinates. The coordinate-based variant is CreateMultiPointFromCoords, so I'll call that. I could wrap each coordinate in a Point and keep CreateMultiPoint, but that adds allocations for no benefit, and the shapefile export code makes the same switch. The existing "as MultiPoint" cast stays as it is. An empty Points collection should still give an empty MultiPoint, though I need to check how the new overload handles a null array.

ToAGSGeometry is a plain static method, while every ToNTSGeometry overload is an extension. I'll add "this" to its parameter so callers can write geometry.ToAGSGeometry(), and existing static calls keep compiling. A test should round-trip a multipoint both ways and check that the coordinate count and the values are kept. I should also search the code for other CreateMultiPoint calls that pass coordinates.